When two preview generation requests arrive close together, both can start, because the in-progress state is only recorded once the worker thread is running. Only one generation should run at a time, and any request that arrives while one is already underway should be refused.

Right now the code checks UI.ProjectContext.Current.PreviewGenerationIsInProgress and, if it is false, shows the log box and starts a new Thread on GeneratedPreviewProject. The existing comment says the flag is set inside GeneratedPreviewProject on the worker thread. That leaves a window between the check and the point where the worker sets the flag. A second request that lands in that window sees false and starts a second generation. The fix is to set the flag to true right after the check, before ShowLogBox and before the thread starts. This closes the window for requests that come in on the same calling thread. I'll also rewrite the comment to say this.

I need to check how GeneratedPreviewProject handles the flag. Setting it again there is harmless. The important part is that it still clears the flag on every exit path, including failures. Otherwise the flag now stays true forever and preview is blocked.

If requests can come from more than one thread, check-then-set is still not atomic, so that needs a look too. A test should fire two requests back to back and confirm that only one worker starts. It should also confirm that the flag is cleared after both success and failure.